When the RSS ticker is stopped and then started again, for example after the settings are reloaded, it keeps showing the old feed text until the renewal interval runs out. A restart should load the text again straight away, so changed feed settings apply at once.

UpdateFeed returns early whenever the time since dtFeedUtc is less than tsRssFeedRenewal. dtFeedUtc starts at DateTime.MinValue, so the first call always loads. Stop, though, only halts the timer and collapses the window. It leaves dtFeedUtc alone, so a Stop followed by a Start inside the renewal span reuses the old feed text. The settings have been reloaded, but the ticker does not reflect them, and the comment in UpdateFeed even describes a restart as throttled.

The fix I prefer is to set dtFeedUtc back to MinValue in Stop. That makes the next Start behave like a first start, and it leaves the throttle on timer ticks as it is. Forcing a load inside Start would probably work too, but resetting the timestamp keeps one rule in UpdateFeed. I also need to update its comment. A test should check two things: Stop followed by Start reloads even within the renewal span, and ticks within that span still leave the text unchanged.